The town test suite covers shops, doctor and smiths, but the training yard, the underground betting ring and the two forests have no scenes or tests, and several other features (eating from the inventory, the home backpack, levelling up, the map window, music volume) are untested. Writing those tests exposes real faults. Training only hands the weapons back correctly when the player carries exactly three. The underground never moves on to the next fight after a side is wiped out. The lumberjack starts with the wrong weapon selected. These fixes are wanted, with tests that pin each behaviour end to end.

The test class already drives whole scenes through Start, Counter, Play and Player, so the new cases follow the same pattern. Each one loads a TownWorld location and checks game state, and all but the music test press buttons or keys first. The training, underground, forest and forest2 locations need scene builders next to the existing Doctor and Smith ones. For training, that means a Training builder with fight spawn points, player spawns, archery targets and weapons1 of 46 to 49. For the new tests I also want a small Windows() helper beside the existing Window check.

Training is where the first real fault is. When the player joins a fight, sc_training saves script_man.weapon[1] and weapon[2] as the two weapons to return, then calls WeaponDelete(0) exactly three times. That only works if the loadout is exactly three entries with the returnable pair in slots 1 and 2. With a different count, the wrong weapons get saved, or some stay in the list alongside the training weapon. I'll read the pair from the end of the list (Count - 2 and Count - 1) and delete until the list is empty. I prefer this over hard-coding a different slot number because it holds for any loadout length of at least two. A loadout shorter than two would still index out of range, so I'll probably need to look at how the player's weapons are set up before training. The test pins the outcome: with button_weapon[1] chosen, the player is team 1 holding weapon 47 against three level-3 enemies. He must be in team_units[1] so team 2 can target him. After the enemies are killed he returns to team 0 with weapons 69, 46 and 70.

In the underground, sc_underground only advances timer_fight inside the normal fight branch, as far as I can tell. Once unit1 or unit2 is empty, it goes into the payout branch and the timer stops moving, so the next round never starts. Adding Time.deltaTime to timer_fight in that branch lets the round-over state run its course. The test bets 50 out of 1000, kills the only opponent, and expects 1050, which is the stake paid back twice. After a further wait it expects a fresh single unit in unit2. The scene data also changes win_fight.button from 3 to 2, which probably matches the buttons the window really has. I still need to confirm that the "press button[1]" sequence lands on the right ones.

In sc_forest, AfterStart selects weapon slot 1. In the scene the lumberjack's axe probably sits in slot 0, so the player starts swinging the wrong thing. Selecting slot 0 fixes that. The test puts the player back at the origin before each swing, because a swing steps him forward. It expects 300 money after five swings and weapon 56 in hand. For the hunt in forest2, animals spawn on a timer, so the test waits in steps of 5 for up to 12 tries. It then moves the first animal in front of the player, swings three times, and expects 611 and 613 in the inventory and an empty animals list.

The other tests need no production changes as far as I know. Eating bread (610) at satiety 10 should reach satiety_max and empty the inventory. Buying the backpack for 500 should set max_inventory to 18 and keep it across a restart after PlayerPrefs.Save. Levelling with key L should open window 0 and let button_plus[0] raise health and set level to 2. The map window (24) should shrink orthographicSize on zoom-plus and close on OK.

The music test checks that music_volume 70 gives a source volume of 0.7. At 0 there should be no Music object at all, rather than one playing silently. That is the behaviour I want pinned.